Calling ToJson on a FenritorApiException that has actually been thrown fails instead of returning JSON. The problem is the base Exception member that records the throwing method. Thrown exceptions, which are the normal case when logging or returning errors, should serialize the same way freshly built ones do.

Today ToJson hands the exception itself to JsonSerializer with WhenWritingNull and indented output. That means the serializer also walks every base Exception member it can reach. On an exception that was only constructed, TargetSite is null, so WhenWritingNull skips it and serialization succeeds. After a throw, TargetSite holds the MethodBase that threw. System.Text.Json probably can't serialize that reflection type and fails, so ToJson breaks in exactly the case that matters.

I can't attach JsonIgnore to TargetSite, because it is declared on Exception and isn't virtual. Hiding it with a new property would probably not remove the base one from serialization either. Mapping to a separate DTO would mean listing every field by hand. Instead I'll add a DefaultJsonTypeInfoResolver modifier that sets ShouldSerialize to false for any property named TargetSite. Everything else keeps its current behaviour. Because the modifier runs for every type in the graph, an InnerException's TargetSite is dropped too. The Where/ToList calls need System.Linq in scope, which is worth a check. A test should throw a FenritorApiException, call ToJson, and read StatusCode back. It should also confirm that an unthrown exception still carries ErrorCode, CollectionName and Context.